In the CDR analyzer, the window tab and the record tab are rebuilt often, and every rebuild leaks. The old grids, panels, buttons and labels are dropped from the tab page but never disposed, so their window handles and fonts stay alive for the life of the form. Long sessions that keep rebuilding tabs build up handles and GDI objects. Rebuilding a tab should fully release whatever it replaces, including the custom fonts given to the summary labels.

BuildWindowTab and BuildRecordTab both start by calling page.Controls.Clear() and then build a new Panel tree with a DataGridView, buttons and labels. In WinForms, Clear only detaches the child controls. It does not dispose them, so each rebuild leaves the old panel tree holding native handles until finalization, and that may never come quickly. The labels in these tabs also get their own Font objects: the status label in panel2 in BuildWindowTab, and the count label `value` in BuildRecordTab. A control does not dispose a Font that was assigned to it, so those GDI font handles leak even when the control itself is disposed.

I'll add a small static helper that snapshots page.Controls into a list first, because disposing a control removes it from its parent's collection and I can't iterate the live collection while that happens. It disposes each control and then calls Clear to make sure the page is empty. Disposing the top-level panel cascades to its children, so the grid, buttons and labels go with it. For the fonts, I'll hook each label's Disposed event to dispose label.Font. This needs to happen only where a label was given a dedicated font. I should check that these fonts are really created per label and not shared, because disposing a shared font would break other controls. The records label exists only inside its conditional block, so its hook has to stay inside that block too.

A test should rebuild a tab several times and check that the previous controls report IsDisposed, that the page holds only the new panel afterward, and that the old label fonts are disposed.